The pairing server class has picked up naming clutter that makes it harder to read and review. The helper that seals a response is named as if it only serves web resume, yet every channel command path uses it. Locals are named `sealed1`, and a lock result is called `canLock` though it holds the outcome, not a permission. Some unlock paths store the handler's result in a throwaway variable only to return it. The `IPAddress` type is fully qualified in two places for no clear reason. I want a cleanup that fixes the names and removes the noise, with behaviour unchanged.

The server builds encrypted replies in several places. A private static helper, `CreateWebResumeResult`, takes a `SecureSession`, a payload and a status code. It calls `SecureChannelCodec.SealResponse` and wraps the counter and base64 ciphertext in a `WireSealedMessage` JSON result. It is called from the web resume endpoint and also from the shared `channel` delegate that serves both `/channel/{deviceId}` and `/web/channel/{deviceId}`. In that delegate it returns unlock authorizations, device lists and status snapshots. The name suggests a resume-only concern, which misleads anyone reading the channel handler. I'm renaming it `CreateSealedResult` because that describes what it does: seal any payload and return it with the given status.

I considered changing the handlers to call `SecureChannelCodec.SealResponse` inline and dropping the helper. That would spread the wrapping logic further. There is already duplication in the pairing-approved branch and in `CreateDeniedResult`. I also considered having `CreateDeniedResult` delegate to the renamed helper. It takes an `HttpRequest` it never uses, though, and changing its signature affects its callers. I'm keeping this change to a pure rename with no change in shape. Folding the two helpers together can be a separate, deliberate step.

The local `sealed1` appears three times. The name is unclear, probably chosen only to avoid the `sealed` keyword. `sealedMessage` reads naturally and matches its `SealedMessage` type. In the lock branch, `canLock` holds the boolean returned by `_commandHandler.LockAsync`. That value reports whether the lock happened, so `locked` is the honest name. The ternary that sets `rejectionReason` to null or "COMMAND_DENIED" stays the same.

In the two unlock verification paths, the standard proof path and the biometric response path, the result of `UnlockAsync` goes into `unlocked` or `biometricResult` and is returned on the next line. Returning the awaited call directly removes the temporaries. The arguments, the `VerifiedTrustedDeviceProof` construction and `ConfigureAwait(false)` all stay as they are, so ordering and exception propagation are unaffected. The field `_currentLanAddressResolver` and the matching constructor parameter spell out `System.Net.IPAddress`. The file uses unqualified networking types elsewhere, so I'll shorten these to `IPAddress`. I need to confirm a `using System.Net;` is present and that no other `IPAddress` type in scope would make the short name ambiguous. If either check fails, the qualification has to stay.

Since the helper is private, the rename should not reach other files. Still, I'll search the project for `CreateWebResumeResult` to make sure nothing refers to it by name, for example through reflection in tests. Because the change is behaviour-neutral, there is no new edge case to handle. The risks are compile-level: a missed call site, or an ambiguity in the `IPAddress` short name.

Existing tests should pass unchanged. If coverage is thin, the useful checks cover a few paths. A resume rejection should return 403 with a sealed `WebChannelError`. An accepted resume should return 200 with a sealed `WebResumeAccepted(true)`. A channel Lock should produce a status snapshot whose message is "COMMAND_DENIED" when `LockAsync` returns false. Both unlock proof paths should return exactly what the command handler returns. Each check should assert the status code and that the body decrypts with the session to the expected payload.